In the data tree viewer, items of row type VECTOR request three properties keyed "name;index", while ordinary tag items request none. That is backwards: tag items need those three properties (indices 4, 3 and 0), and vectors and structures should request nothing.

Today the loop that builds a DataWatcherItemRT for each item also fills propertyKeys. It adds "tagName;4", "tagName;3" and "tagName;0" only when item.RowType equals RowStructType.VECTOR. So vector rows ask for per-tag properties they probably don't have, and plain tag rows never get them. The comment encodes the same mistake. The cause is simply the wrong enum member in the condition.

The smallest fix is to test RowStructType.TAG instead and correct the comment to say vectors and structures request none. I'm not building a negative test like "not VECTOR" because that would pull in structures and any other row types too. Naming TAG explicitly limits the request to exactly the rows that carry these properties. Code that reads the responses back by these keys probably assumes the same row type, so it still needs a look to confirm it matches. A test should feed one tag, one vector and one structure item, and assert that only the tag contributes the three keys, in the order 4, 3, 0.